QB_AccountMaster.Create currently clears every checkpoint on the manager when it returns, whether it succeeded or not, and on failure it rolls back whatever checkpoint happens to be open, including one the caller opened. A caller that wraps several operations in its own checkpoint therefore loses that checkpoint, or sees its earlier work undone. Create should only roll back and clear work it started itself, and leave the caller's checkpoints untouched.

Right now Create never opens a checkpoint. On an exception it logs at the caller's loggingLevel, calls RollbackCheckpoint if manager.IsCheckpointing is true, and returns null. The finally block then calls ClearCheckpoints unconditionally. So when a caller has a checkpoint open, a failure inside Create rolls back that caller's checkpoint, probably undoing changes Create never touched. Success or failure, the caller's checkpoints are gone afterwards, and any later rollback the caller attempts has nothing to roll back to. The code checks IsCheckpointing as a guard, but it still can't tell whose checkpoint is open.

My fix is to have Create open its own checkpoint only when none is open, and remember that in a local flag. Rollback on failure and the clear in finally both depend on that flag. I'm not always opening a nested checkpoint, because ClearCheckpoints appears to drop all of them, so even a nested one would still be dangerous to clear. When the caller already has a checkpoint, Create does no rollback or clearing and returns null on failure as before. The partially created entity may then stay in the manager until the caller rolls back. Callers should already be checking for null, and that stays true. Tests should pin down three cases: with no prior checkpoint, a failure leaves the manager free of the new entity and with no checkpoints. With a caller checkpoint, success leaves IsCheckpointing true. With a caller checkpoint, failure leaves the caller's earlier changes intact.